The callout enum converters for serialization can only be called as plain static calls, such as CalloutElbowStyleDataConverter.FromObject(style). That makes the mapping code wordy and inconsistent. Converting a callout enum to its data form and back should read naturally at the call site.

Today CalloutElbowStyleDataConverter exposes FromObject and ToObject as ordinary static methods on an internal static class. Every caller has to name the class to convert a CalloutElbowStyle to CalloutElbowStyleData and back. The position and source-type converters follow the same pattern. I want to turn the parameter of each into a `this` parameter so the methods become extension methods. They are already static members of a non-nested static class, so no other change to the class is needed. The bodies keep their current behaviour: unmapped styles save as NoElbow, and an unknown saved value still stops the load. The existing static-call form keeps compiling.

I considered instance methods on the data types instead. I rejected that because it would pull serialization knowledge into those types, while extensions keep it inside the V1 namespace. One risk is ambiguity. If another static class in scope also defines FromObject or ToObject for these types, the extension call can fail to compile, so I need to check that.

I also need to look at the callers in other files. They can probably switch to the extension form, but that is a change of style, not a requirement. A round-trip test per converter should pin down the fallback for unmapped values and the throw on unknown data.